Closing the credit score customer overview should take the user back to the Plan page. Today this close behaviour can't be checked in isolation. We want it wired through the app's usual command and navigation helpers, with the route coming from one shared place, so a unit test can confirm it.

CreditScoreCustomerOverviewViewModel takes INavigationService, ICIFService and IPreferencesService and exposes ClosePageCommand. How InitializeCommands builds that command today, and which route string it uses, still needs a look. I want the command created through ICommandManager, so I'm injecting it and storing it in _commandManager. I'll also pull in the Core.Constants namespace so the Plan route comes from the shared page-key constants rather than a literal typed here. The GetCommand and NavigateTo extensions wrap CreateCommand and NavigateToAsync, so the close command should end in a single NavigateToAsync call with "PlanPage".

Adding a constructor parameter breaks every place that builds this view model. The DI registration and any direct callers need updating. The test will pass null for the CIF and preferences services. So InitializeCommands and the close path must not touch them, or the test throws. The test should check that executing ClosePageCommand makes exactly one navigation call, NavigateToAsync, with "PlanPage" as its argument.